The companion AI checks the wrong channel type when deciding whether to use the console, so on gaming channels it probably never picks that option. Its busy check also treats an idle youtuber as busy while ignoring one who is editing. The companion should use consoles on gaming channels, leave an editing youtuber alone, and be free to approach an idle one.

Right now the companion's list of possible activities adds the console only when the channel type is `DevelFirstPerson`. That name does not match what the rest of the AI code, such as the intruder, collaborator and player logic, is moving to, which is `ChannelDAO.ChannelType.Gaming`. So the gaming branch here probably never fires. I'm pointing it at `Gaming` so the companion, the intruder and the collaborator all agree on which channel has consoles. The music branch and the `IsThereAFreeConsole` guard stay as they are.

The early return that skips the youtuber while busy covers `Thinking`, `Recording` and `RespondingComments`, but it also covers `None` in both `action` and `nextAction`. That blocks the idle case and lets an editing youtuber be interrupted. I'm swapping `None` for `Editing` in both slots, which matches how the exam checks now treat `Editing`. I still need to confirm that the `Gaming` and `Editing` enum members exist under those names. A test should pin down three things: a companion on a gaming channel with a free console gets `ECanDO.Console`, the early return fires while the youtuber is editing or about to edit, and it does not fire while the youtuber is idle.